When the game starts again on a device that already has a saved UserBalance record, the balance it ends up with at launch is not the stored one. For example, a balance updated to 800 on the server is not what the cached user balance shows. A returning device should pick up its stored balance at startup, so players keep their coins across sessions.

In UserBalance, the query that looks up the balance by DeviceID sets RedirectedFacebookId from the record's FacebookID and QueryObjectType to "UserBalance" when it finds a record. It leaves QuerySecondTry untouched. QuerySecondTry is true at the start of the game, so after a successful lookup it probably stays true. The follow-up continuation then probably treats the lookup as needing another try, or goes down a path that ignores the found object, and CachedUserBalance does not reflect the stored values. I'll clear QuerySecondTry right where the record is found. That is the point where we know no retry is needed. Resetting it somewhere later in the continuation would risk hiding genuine second tries. I still need to check how the ContinueWith branch reads the flag.

The test has the game save a balance, changes CurrentBalance to 800 on the server, and sets QuerySecondTry back to true through reflection, because the field is private static. This mimics a fresh launch. It then calls GetUserBalanceObjectId again and asserts that the cached balance is 800. That pins down that a returning device reads its stored balance at startup instead of a default.